After a trophy tier is claimed, the claim button should come back only when a later tier can really be claimed. It should follow the same rule the book uses to show a claim. Today it depends on whether the trophy's value meets that tier's target. So a later tier whose dialog already showed stays unclaimable when its target isn't met. The reverse also happens: a tier whose target is met but whose dialog hasn't shown gets a button.

After a claim, the trophy fades the claim button out. Then it checks whether to fade it back in, with a one-second fade after a 4-second delay, and make it interactable. The current condition compares TrophySave.Value against Config.Progress2 and Config.Progress3, paired with the Level2Claimed and Level3Claimed flags. UpdateTrophies probably decides claimability another way: a tier is claimable if its LevelNShowedDialog counter is above zero and it is not claimed yet. The two rules disagree. With value 3 and tier 2's dialog already shown, claiming tier 1 leaves the button hidden, so the second reward can't be collected.

I'll switch the condition to Level2ShowedDialog > 0 && !Level2Claimed, or the same for level 3, so it matches the rule the book uses to show a claim. I won't copy the value thresholds into UpdateTrophies. The dialog counters are what the rest of the flow keys on. I'll also update the comment. A test should start with Level1ShowedDialog and Level2ShowedDialog set and a small value. It claims tier 1, then after the delay asserts the button is active, interactable and at alpha 1. Then it claims again and checks the diamond total.